The keyboard handlers' warning logs don't match how our logging helper is called. They pass the severity and the extra diagnostic details under argument names it doesn't accept, so the Android project fails to build. The reports should keep the same warning level and details, under the helper's actual argument names.

In the modern keyboard handler, both precondition failures call LogUtils.LogMessageForReport with named arguments level and messageTemplate. The first is the failed precondition check, the second a null WindowInsetsController. The helper's parameters are probably named logLevel and additionalInfo, which is what the fallback handler needs too. The fallback handler's exception path uses LogExceptionForReport, whose detail parameter is probably extraInfo instead. Named arguments that don't exist are a compile error, not a runtime one. So the fix is to rename the arguments at the call sites.

I could add aliases or rename the helper's parameters, but other callers probably already use the current names. Also, messageTemplate is a misleading name for an already-interpolated string. Only the argument names change; the messages, the Warning level, the interpolated details and the false return values stay as they are.

The check that matters is that the project compiles. A useful test forces the preconditions to fail and checks that a warning goes out with the context and IME details attached as additional info.